The level 2 queuing test looks up the fourth car, "deelnemer 2.3", by name several times in a row: in the wait condition and again in each assertion. The repeated lookups make the assertions hard to read. The test should check the same things with the same bounds, but read more clearly.

Right now the test waits until Game.Car("deelnemer 2.3") exists and its rigidbody2D velocity in y is 0. After that, both assertions call Game.Car("deelnemer 2.3") again. One gets the board y of its "punt_voor" child and checks it is within 1326 to 1346. The other subtracts the board y of "deelnemer 2.2" and checks the gap is within 200 to 250. Repeating the lookup adds noise to lines whose point is the position check.

I'll fetch the car once after the wait into a local Deelnemer named fourth, and use that in both assertions. The bounds and the "deelnemer 2.2" lookup stay as they are. I'm leaving the lambda inside Until alone, because it has to look the car up on every poll until the car appears. Caching after the wait is fine, since the wait guarantees the car isn't null. The type Deelnemer is probably what Game.Car returns, and that still needs a quick check. No other code depends on this, and the test's behaviour is unchanged.